The top-definition export fails on machines that have no D: drive, or where D: is read-only. It proposes a hard-coded D:\TopDefinition.csv as the default save location. This file also assigns the line endpoints and the block insertion point, which come back from the COM objects as plain objects, straight into double arrays. That does not build cleanly. I want the export to default to the user's Documents folder and to compile without errors, so the command runs on an ordinary workstation.

Right now the command counts the selected blocks and then seeds the save dialog with the literal path D:\TopDefinition.csv before calling FileSaveLocationCSV. The comment says the returned path is the one used, so only the suggested default is wrong. That default is still what users see, and it points at a drive that many machines lack. I'll build it with Path.Combine over Environment.GetFolderPath(SpecialFolder.MyDocuments). That matches how the plot output and the pavement-components CSV are being moved at the same time, so every default location follows one convention. A configurable setting would be heavier than the need here.

The other problem is typing. AcadLine.StartPoint and EndPoint, and AcadBlockReference.InsertionPoint, are passed to MathFunctions.GetDistTwoPts2D and assigned to double[] without a cast. On the interop surface these members are probably typed as object (a variant), so an explicit (double[]) cast is needed at each use. I'll add it everywhere those values are read: the distance comparison that snaps sectionCenterpt to the nearer endpoint, both assignments to sectionCenterpt, and the blkpos read. The try/catch around the snapping stays, so an entity that is not really a line is still skipped quietly. A block sitting exactly on the centre x still sets neither Ld nor Rd.

Testing the AutoCAD-bound parts is impractical, so the tests should target the plain helpers. TopDefinition.GetTopDefinitions should trace the outline outward on both sides and take the upper branch at a fork. Adjacency should hold only for shared endpoints. The DXF writers should produce the expected 3DFACE records, including the box file written under MyDocuments, which ties back to the default-location convention.